When a print queue's spool folder already holds several pending job files, the job monitor must report every one of them, not just one. Each report needs the correct job id, user name and document name, in job order. Without this, jobs that arrive close together are lost or mislabelled in what the service tracks, so nobody can trust the print accounting.

The monitor watches a per-queue folder under OBNEVIA_SPOOL_DIR, or /tmp/obnevia-spool if that is unset. Each job is a file named after its job id. Its lines hold the user, the machine and the document name. The existing test drops a single job, so nothing checks the case where two files are waiting at once. That is probably where the monitor goes wrong, either by stopping after the first file or by mixing fields between jobs. I still need to look at how PrintJobMonitor enumerates the folder and tracks which jobs it has seen, and fix the cause there rather than special-casing the test.

The test should create a fresh queue name with a Guid so it cannot collide with other runs. It writes jobs 7 and 8 for different users, machines and documents, then starts the monitor. OnJobAdded may fire from a background thread, so I collect payloads in a ConcurrentQueue. I wait with Ambiente.Esperar until two jobs arrive, with a timeout of 10. Stopping the monitor and deleting the folder happen in a finally block, so a failure doesn't leak state. The assertion pins JobId, UserName and DocumentName together, in order 7 then 8. That catches both missed jobs and fields crossing between files.